The date conversion helper in Galvetix.Common does not build on every framework the solution targets. It turns compact digit strings (year-month, full date, date with minutes, seconds or milliseconds) into DateTime values, but its parse calls use a culture-only overload of DateTime.TryParse that older runtimes do not have. This blocks the shared library from compiling alongside the other projects being brought into line. The helper should compile on all targets and still accept and reject exactly the same inputs, producing the same DateTime values as before.

Today the helper branches on the length of `NsConvert.toString(value)`. For six characters it builds "yyyy-MM-01". Another branch builds a full date from the first eight characters. Branches for 12, 14 and 17 characters add hours and minutes, then seconds, then a three-digit fraction after a dot. Each branch then calls `DateTime.TryParse(text, CultureInfo.InvariantCulture, out dt)` and returns `dt` on success. The parsing logic is fine. The problem is the overload: `TryParse(string, IFormatProvider, out DateTime)` only appeared in newer .NET versions. Targets built against the older surface have only the four-argument form, which also takes a `DateTimeStyles`, so these calls fail to compile there.

The smallest fix that keeps behaviour identical is to call the four-argument overload with `DateTimeStyles.None`. That is what the three-argument overload passes internally anyway, so on newer runtimes nothing changes and on older ones the code now builds. `DateTimeStyles` lives in System.Globalization, the same namespace as `CultureInfo`, which this code already uses, so probably no new using directive is needed. I considered switching to `TryParseExact` with explicit format strings, since the inputs are fixed-width. It would be stricter, but it could reject strings that the lenient parser accepts today, and that is a behaviour change this task doesn't ask for. Wrapping the calls in `#if NET7_0_OR_GREATER` would also work, but it doubles the code for no gain.

Edge cases stay as they are. Invalid components, such as a month of 13 or a non-digit character, still make `TryParse` return false and fall through to whatever the method does after these branches. I am leaving that path alone. Invariant culture plus `DateTimeStyles.None` means no whitespace tolerance beyond the defaults and no UTC adjustment. The resulting `Kind` stays Unspecified, as before.

Other call sites in this file, above these branches or elsewhere, may use the same three-argument overload and still need a look, as do other projects with similar helpers. The neighbouring changes in the BelneLin projects are separate build fixes (enum members, namespace qualifications) and do not touch this method.

A test should cover each length branch with a valid input and assert the exact DateTime. For example, a six-digit value gives the first of the month, and the 17-character value keeps its milliseconds. It should also include an invalid-month input per branch to confirm the result matches the previous fall-through behaviour. Running that suite on both an older and a newer target framework pins down that nothing shifted.